The delta export misbehaves when the minimum mileage and minimum operating-hours thresholds are both zero. The predecessor search then accepts the new readout itself as its own partner, so the caller pairs a file with itself and keeps getting the same partner back. The chain of deltas never reaches older readouts. Every step should move to a strictly older readout in the sorted list, and the chain should end cleanly when there is none. While in this area, the duplicate readout sort-key type and the unused imports should also be removed.

The predecessor search takes a list of readouts already sorted by operating hours. It walks that list from the end and returns the first entry whose mileage plus the minimum mileage, and whose operating hours plus the minimum hours, are both at or below newFile's values. It starts from possibleFiles.Count, so the whole list is scanned, and newFile is always in that list. With both thresholds at zero the comparison is <=, so newFile matches itself. A readout with identical values sorted after it can match too. The caller then gets back the same file, or one that is not older, and the delta chain never advances.

The cleanest fix is to start the walk at newFile's own position, using possibleFiles.IndexOf(newFile) as the upper bound instead of the count. Only entries sorted before newFile are considered. That excludes newFile and any equal-valued readout after it, so every returned partner sits at a lower index and the caller's chain must terminate. I could instead special-case zero thresholds or compare with < rather than <=. Either would change which readouts qualify when values are equal, and would still leave the positional problem in place. Bounding by index fixes the cause without touching the threshold semantics. If newFile is somehow not in the list, IndexOf gives -1. A downward loop from there probably does not run, so the method returns null and the chain ends, which matches the documented behaviour. IndexOf likely relies on reference equality, which is what I want here, but I still need to check that. The summary comment and the old note explaining the self-pairing need updating to describe the new starting point.

This file also contains a public nested MileageFilename class that duplicates the internal one elsewhere in the service. I want to remove it. Some callers may sort with the non-generic IComparable, so the remaining class needs a CompareTo(object) that forwards to the typed comparison. I still need to confirm nothing references the nested type before deleting it. The unused zip, OpenXml and localization usings can go as well.

A test should use zero thresholds and newFile in the middle of the list, and check that the returned readout is the one just before it, not newFile. It should also cover newFile at index 0 returning null, and an equal-valued readout sorted after newFile never being chosen. Finally, it should confirm that following the chain from the last readout reaches the first one and stops.